Two test classes each carry their own private copy of the same helper. It reads the first ZNRIGHTM row that matches a condition and joins its five ALLOW_ flags, ACCESS, ADDNEW, UPDATE, DELETE and POSTE, into a comma string. The copies are identical, so any fix to how rights rows are read or formatted has to be made twice and can drift apart. I want one shared way for tests to read a rights row's flags, used by both the business-logic tests and the page tests. Every assertion should keep checking exactly the same values as today.

Today the business-logic test file and the page test file each define a private static Rights(string where). Each runs "SELECT * FROM ZNRIGHTM WHERE " plus the condition through Db.Query, takes Rows[0], and joins ALLOW_ACCESS, ALLOW_ADDNEW, ALLOW_UPDATE, ALLOW_DELETE and ALLOW_POSTE with commas. The bodies match character for character. The only problem is duplication: nothing behaves wrongly now, but a change to the flag order or row selection would need to happen in two places.

The test helper class Db already holds Query, Logic, Page and Value, and both files call those. Putting Rights there as a public static method next to Query fits how the tests already reach the database. Inside Db it can call Query directly. I could instead add a shared base class for the two test classes, but that means changing their inheritance just for one method, and Db is already the common place. I'll add a short doc comment saying it returns the five flags of the first row the condition picks, so the Rows[0] behaviour is written down.

The behaviour has to move over exactly: the same flag order, the same comma separator, and formatting through the row's value, so booleans still come out as "True"/"False". The edge case stays the same too. If the condition matches no row, Rows[0] throws, which is fine for a test helper because a missing row should fail the test. The helper uses Select, so Db needs System.Linq in scope. I should check its usings rather than assume they are there.

After that I delete the private copies in both files and change each call to Db.Rights. In the logic tests those are the SAL and CLK checks on UID00102A. In the page tests they are the SALLY and UID00102A checks, which also join ZADD_USER or ZCHG_USER. No new test is needed. The existing assertions, such as "True,False,False,False,True" for the SAL row and "False,False,True,True,False" for the CLK row, already cover the moved helper, and they should pass unchanged.